TFaceplateStorageHeaderResponseHandler (the "004" handler) reads its reply through names like projectName, interfaceVersion, firmwareVersion and readOptionFlags. The read-faceplate chunk has none of these, so the handler cannot get its fields. Make the chunk answer to those names without breaking its current callers.

Today the read-faceplate chunk stores its data in name, buttonCount, masterGroup and options. It already exposes these under a second set of names: kind for buttonCount, version for masterGroup and faceplateOptions for options. The handler is moving from holding a FaceplateChunk to holding a FaceplateStorageRecord. It then reads a read faceplate through readPayload and expects projectName, interfaceVersion, firmwareVersion and readOptionFlags. The cause is just a naming gap. The fields and their meaning are right. Renaming the fields or the existing accessors would break whatever uses kind, version and faceplateOptions. So I follow the pattern the class already uses and add more pass-through properties with getters and setters over the same backing fields. The v1 chunk and the record get matching aliases, and the enum gains WRITE and READ values.

Because each alias shares a backing field with an existing accessor, writing through either name changes the other. That is intended. A test should pin it down: set interfaceVersion and check kind, set firmwareVersion and check that version returns the same array, and do the same for readOptionFlags and faceplateOptions. It should also check projectName against name, and that a freshly constructed handler can call its getters before any reply arrives.